On devices whose locale uses a comma as the decimal separator, guidance tip positions and other decimal values read from config data either parse wrongly or throw. Parsing should give the same numbers whatever the device locale, so tutorials, battles and configs behave the same everywhere.

In UI_Guidance, both tip paths split a string on commas and pass arr[0] and arr[1] to float.Parse without a culture. The absolute-position path does this, and so does the path that adds the target's v.x and v.y as an offset. A no-culture float.Parse uses the current culture. Under a locale such as German, a value like "12.5" either throws or has its point read as a group separator, which gives a different number. The data is written with a point, so the parse should use CultureInfo.InvariantCulture. Setting the thread culture globally would also work, but it would change formatting everywhere. Passing the culture at each call keeps the fix local and explicit.

The same pattern turns up in GuidanceManager's camera offset and position, SPUI_Guidance's highlight rects, Hero, Battle, SignalPlane, RandomHelper, TestConfig, and several config loaders. All of these need the same argument. The comments that describe current-culture behavior also need updating. The int.Parse calls are probably unaffected, but they still need a look. A test should force a comma-decimal culture, parse "1.5,-2.25" through the tip path, and expect (1.5, -2.25, 0).